Several test classes each spin up a throwaway AppDomain by hand so that the library's static state starts fresh. They all do the same create, DoCallBack, read a slot, unload-in-finally dance. EnvironmentTests has its own private helper for it, while ThreadingTests, MessageForwarderTests and UnhandledExceptionTests each repeat the boilerplate inline, and the slot name for the result differs from test to test. I want one shared way for any test in the suite to run code in a fresh domain and get its result back. New isolation tests should then stay short and consistent, and a fix to domain handling should only need to be made once.

Today EnvironmentTests holds a private static InNewDomain. It creates a domain named "environment" from the current SetupInformation, runs the callback, returns GetData("result") and unloads in a finally. The other tests do the same thing inline. ThreadingTests names its domain "SystemDesk tests" and reads "result". MessageForwarderTests names its domain "forwarder" and stores its boolean under "initialized". UnhandledExceptionTests names its domain "init" and reads nothing. The cause is simply that the helper sits privately in one class, so nobody else could reuse it.

The natural home is the internal static Gui class, which the tests already use for shared bits like HelpFolder and Find<T>. I'm moving the helper there rather than into a new base class. Inheritance would force the test classes into a hierarchy for one method, and a static call fits how these tests already reach into Gui. I'm adding an optional name parameter that defaults to "tests", so ThreadingTests can keep "SystemDesk tests" where a domain name might matter. The other callers take the default. I keep the fixed "result" key instead of making it a parameter, since almost every caller already uses it. The one exception is MessageForwarderTests, which I'll change to store under "result" instead of "initialized".

Edge cases. GetData returns null when the callback stores nothing. So for UnhandledExceptionFilter.Init I can assert Null, which also records that the call finished in the new domain without throwing. The lambda in MessageForwarderTests still has to work as a CrossAppDomainDelegate. Its captured state is nothing, so the compiler probably emits a static method it can marshal, but that is worth checking when it runs. Unloading stays in a finally, so a throwing callback still tears down its domain. The exception will surface from DoCallBack as before.

Every EnvironmentTests call site switches to Gui.InNewDomain with the same callbacks and the same expected values. ReadWithBoxes, ReadPython, InitializeOnTheDesktop and the two registry readers keep their assertions unchanged. No new test is needed: the existing assertions already pin down that results come back through the shared helper. The MessageForwarder test still asserts false, and the threading test still expects "marshalled".